The call-center activity table (CAL01_ATTIVITA) holds activities for several companies, and codes are numbered per company. Loading the list drops any activity whose code matches one already loaded from another company, so companies lose entries. Loading should keep each company's activities and skip a record only when both its code and its company match one already listed.

Today, when `TabellaAttivitaCallCenter` builds its collection, `Add` walks `InnerList` and treats a record as a duplicate when its `Codice` equals that of any record already listed. It returns null and the record is skipped. Codes are per company, though. The accompanying test inserts two activities for companies 1 and 2 and expects both to get code 1. So two legitimate rows collide, and the second company's activity vanishes from the collection. The uniqueness key is wrong, not the idea of de-duplicating. `DataMember` appends without clearing and still relies on `Add` to skip repeats, so I keep the check and widen it to match on `Ditta` as well as `Codice`.

I also update the class, `DataMember` and `Add` summaries so they describe the composite key. A test should create the table on SQLite, insert one activity for each of two companies, and check that both get code 1. After `CreaCollezione`, `Count` should be 2. A repeat of the same code in the same company should still be skipped.